The print buttons dispatch on `Settingsm.printaktion` names that no longer match the enum's current members: printdialog, printpdfdialog, printdirect and printsilent. As a result, the print module does not build against the settings class. Each button's stored action should again map to printing with or without the system dialog.

In the print module, the Select on useaction still refers to the old `printaktion` members printdialog, printpdfdialog, printdirect and printsilent. The enum now appears to use Show_Printdialog, Directprint, Show_Printpreviesilent and Show_Printpreviewithdialog, which are the names fprint now switches on. The fix is to rename the cases and keep the existing grouping. Show_Printdialog and Show_Printpreviewithdialog call Printwithnetdialog(True, False). Directprint and Show_Printpreviesilent call Printwithnetdialog(False, False). Case Else still falls back to the dialog.

I keep the odd spellings "previe" exactly as the enum declares them. Renaming the enum itself would ripple through the settings files and fprint. One oddity still needs a look: fprint maps Show_Printdialog to silent and Directprint to withdialog, which seems inverted. That belongs in a separate check, not in this rename. A test should pin down that each of the four actions picks the expected dialog flag, and that notdefined resolves through PAction(currentprintbutton).